On the product page, switching off one chosen service that blocks no other service also turns off every other chosen service, so the member loses choices they just made and the total goes wrong. The price total should also stay unchanged when adding to the cart fails because the server can't be reached. A later retry should add the item normally, with the right total.

In the product page's Toggled handler, the switch-off branch subtracts the service's price and removes its id from svcIds. It then decides, from disItems alone, whether to re-grey the slots or reset every switch to off. The block that runs after both branches also forces every switch off as soon as nothing is blocked. So with two non-blocking services on, switching one off leaves disItems empty, and the other switch goes off through its own handler. The missing check is whether anything is still chosen. I'll add `svcIds.Trim() != ","` to the re-grey condition and make the final reset depend on both nothing blocked and nothing chosen. I won't drop the reset, because clearing every switch is still right once nothing is chosen at all.

The add-to-cart path probably updates Settings.PriceItems before the server confirms. That needs a look so the total is only written after success, and a failure only shows the public error popup. The test toggles واکس on, شستشو on, then واکس off. It asserts شستشو stays on and the amount reads ۳۵,۰۰۰. It then points BASE_API_ADDRESS at an unreachable port and expects the error and PriceItems of 0. After restoring the address, a retry should reach Home with 35000 and ProdSerId 14 in the cart.